The list/export window needs tests that run against the same fake calendar data and startup path the sync tests already use. Today that fixture and the startup routine are private to the sync test class, so a new test class has to copy them or cannot reach them. One shared copy keeps the test suites consistent.

In the sync test class, the fixture JSON `Store` is a private constant. It holds a "仕事" owner calendar with events and a read-only holiday calendar. The `start(Server)` helper is private too: it resets `Helper`, builds a `Form1` and prepares it against the fake server. I am about to write tests for `Form5`. They need exactly this setup: a calendar holding "打ち合わせ" and "出張", and a connected `Form1`. Copying the JSON and the startup steps would give two fixtures that can drift apart.

The smallest change is to make `Store` and `start` internal. That widens their reach to the test assembly only. I am not moving them into `Helper` or a shared base class, because that would mean reorganising code the sync tests already depend on. The sync tests themselves stay the same. The new tests should check that listing with a filter shows only the matching event. They should also check that editing, deleting and adding rows through import reach the server.